The GigabitController's FormMain code still refers to the old SyveTra namespaces. Those assemblies are being replaced by Nova.LCT and the BRARARIO.MarsProxy types, so the project no longer builds against the current libraries. The analytics point-reporting part of FormMain must compile against the new namespaces. It must still honour the privacy switch that turns off operations data reporting.

This partial FormMain file handles point reporting. HandleShenceData first checks SystemConfigHelper.PingBossPrivatizationSwitch and returns early when it is true, because that switch closes the operations data reporting. It does this through the fully qualified SyveTra.GigabitSystem.SystemConfig path. The file also pulls in about fifteen SyveTra using directives plus Nova.Xml. Once the SyveTra assemblies are swapped for Nova.LCT, none of those resolve. The companion FormMain files are moving to Nova.LCT.GigabitSystem.Common, Files, Log and UI, to Nova.LCT.Message.Client, and to BRARARIO.MarsProxy.Mode, so this file has to follow the same set.

I'll trim the usings to what this file probably needs. That means the CloudBuryPointManager ones, BRARARIO.MarsProxy.Mode, the Nova.LCT Common, Files and Log namespaces, the message client and UI client, and Nova.Windows.Forms. I'm not carrying over one-for-one renames of every old namespace, like the correction-config and updater ones. Unused usings would only fail to resolve if Nova.LCT has no matching namespace. I still need to check the rest of this file for any type that came from a dropped namespace.

The privacy check keeps a fully qualified name, now Nova.LCT.GigabitSystem.SystemConfig.SystemConfigHelper. That avoids adding a using that might clash with another SystemConfig name. The early return must behave exactly as before: a test should confirm that with the switch set, HandleShenceData sends nothing, and with it cleared, reporting still happens.